The serial write helper names its background task as if it receives data, even though it only writes to the port. This misleads anyone reading or debugging the timeout logic. Separately, the write and read helpers both take a PascalCase timeout parameter, unlike the usual local naming. Please clean up these names so the code says what it does, with no change in behaviour.

WriteAsync starts a Task.Run that awaits port.BaseStream.WriteAsync, then races it against Task.Delay with Task.WhenAny. It returns false if the delay wins or the task faulted. That task is stored in a variable called receiveTask, which appears to be copied from ReadAsync, where the name is correct. The parameter TimeOut is PascalCase in both WriteAsync and ReadAsync, which breaks the usual camelCase convention for parameters.

The fix is a pure rename. In WriteAsync, receiveTask becomes writeTask everywhere it is used: in the WhenAny call and in the check for result and IsFaulted. TimeOut becomes timeOut in both methods, including the Task.Delay calls. ReadAsync keeps its receiveTask name because it really is a receive. Callers pass the timeout by position, probably, so they need no change. Still, any call that uses the named argument TimeOut: would break and needs a search. Behaviour is unchanged, so existing tests should still pass. A test only needs to confirm that a write that times out or faults still returns false.